The tick-mark drawing and the scale-label code each compute the values from Minimum to Maximum at a fixed step on their own. The loop is copied in both places. Both should share one source for those values, so the tolerance and bounds cannot drift apart between ticks and labels.

Today the tick-drawing code and the label code each repeat the same few lines. They compute count as the floor of (Maximum − Minimum) / step, plus a 1e-9 fudge. Then they loop i from 0 through count inclusive and use Minimum + i·step. The fudge keeps a range that divides evenly from losing its last value to floating-point error. If someone changes it in one place and not the other, ticks and labels disagree. I'll move this into the shared base class that already has GetAngle. There it becomes an iterator that yields the step values, and both callers just foreach over it.

I'm making it a lazy sequence rather than a list so callers allocate no list of values. Behaviour has to stay identical. The inclusive upper bound stays, and so does the 1e-9 tolerance. The endpoint still isn't clamped to Maximum, so an uneven interval stops below Maximum. The tick file then no longer needs System, and the label loop takes value straight from the sequence. A test should check that 0..100 at step 10 yields eleven values, and at step 30 yields 0, 30, 60 and 90. It should also check that a range like 0..1 at step 0.1 still includes the final value.